When a batch card is read back, the unit of measure code shown for the card and for its formula is wrong. The card's and the formula's units are stored as UNIT_OF_MEASURE IDs, and the readable code for that unit should appear on both. A card in kilograms should show "KG" for itself and for its formula. Reading the card should also leave no messages in the connection's message history. Screens and reports that display the unit depend on this value being the real code.

When the batch card is loaded, both `_UOMCode` fields are filled through `prmParameters.GetParamID`. The call passes the UNIT_OF_MEASURE group, `SearchParam_Types.ID` with the UOMID, and `SearchParam_SortByTypes.Code`. The comment above the formula lookup says the intent is to replace the unit code with the one found from UOMID. Going by its name, `GetParamID` probably returns an ID and not a code. So what ends up in `_UOMCode` is probably not the text "KG", or it goes through a search path that doesn't reliably turn an ID into its code. I still need to check exactly what that overload returns.

The direct route is to fetch the parameter record for the ID with `GetParamClass("UNIT_OF_MEASURE", UOMID)` and read its `.Code`. That states the intent in one call. I want to fix both sites the same way: the formula's `_UOMCode` inside the FormulaID branch, and the card's own `_UOMCode` just after the ProdAltUOM lookup. A generic search-with-sort helper is the wrong tool when all I need is the record for one ID. One thing to watch: if `GetParamClass` returns Nothing for an unknown or zero UOMID, `.Code` throws. I need to look at how it handles a missing ID before I rely on it. The formula read is guarded by FormulaID, but the card's own lookup runs without any check on UOMID.

The test should seed a formula in kilograms and insert a batch card with that same UOMID. It then reads the card back and asserts that both `typRead._UOMCode` and `typRead.Formula._UOMCode` equal "KG". It should also assert that the message history is empty, so any lookup fault logged along the way shows up.